In the host's fake scene setup, the HUD canvas is created as a bare object that has only its components. Game code that creates windows expects them to go under a "Windows" layer inside the HUD canvas, and today that layer is missing. The HUD should come with that child layer so window creation behaves as it does in the real game.

Today a scene entry is a space-separated string of component type names. AddObject splits it, resolves each name through Find, drops the ones that don't resolve, and builds an inactive GameObject named after the last type it found. It then adds and fills each behaviour. There is no way to describe a child object, so the HUD canvas has no "Windows" transform under it. Window code that probably looks up that child by name then has nowhere to parent to. I'd rather extend the descriptor string than hard-code the child for the HUD alone. A token starting with "/" means "create a child with this name under the object". I filter those tokens out before Find, so they never count as types and only affect the object's name when no type resolves. Each child is parented with SetParent(..., false) so it keeps a local identity transform.

Children are added after the components, while the parent is still inactive. Since the children don't set active themselves, they become active when the parent does. Only one level is supported, which covers the HUD. A test should check that the HUD object gets a child named "Windows", that the object's name still comes from the last type (UIHudController), and that entries without "/" tokens build exactly as before.